On the statistics view the data does not load reliably. The loaders run together off the UI thread, so rows one loader has just filled can be wiped by another that runs later, and lists get touched away from the UI thread. Reloading is also wrong. PageIndex goes back to 0, but the old statistics rows stay in place, so paging restarts on top of stale data. Each list should show exactly what its own loader fetched, and a reload should really start over.

LazyLoading is async void and wraps the call to LoadUserStatistics and the other loaders in a Task.Run. Each loader is async void too and returns at its first await. That makes their service calls overlap, but it also means they start on a pool thread with no UI synchronization context. Their continuations probably resume on arbitrary threads, so one loader's "clear previous items" can land after another loader has already filled the shared lists. Separately, in the statistics loader and the jackpot loader the reset calls Clear on UserStatisticsList. That getter only returns a copy, so the clear is thrown away and UserStatisticsList2 keeps its rows. Only PageIndex is actually reset.

I want to keep the overlap of the service calls, so I won't turn the loaders into Tasks and await them one after another. Instead I'll start them with Device.BeginInvokeOnMainThread. On the UI thread, each loader runs its synchronous part, including its clears, before it reaches its first await. All of that finishes before any loader resumes, and each one then comes back on the UI thread to fill its own list. LazyLoading no longer awaits anything, so it becomes a plain void method and its comments need updating to match. For the reset, I'll clear UserStatisticsList2 directly. The Count() check on UserStatisticsList can stay as it is, because the copy should have the same count as the backing list.

A test should open the view, go back, and open it again. It should check that the statistics rows are not duplicated or left stale, and that each list holds only its own loader's items once everything has settled.